The player-switching methods in GameManager, which move between the robot, the car and the horse, each hold a local variable named tempPOsition. The odd capital O is a typo. It makes the code harder to read and search, and it sits next to the correctly cased tempRotation, which looks sloppy. Please give the variable a properly cased name in every method that uses it. The switching behaviour, positions, rotations and active objects must stay exactly as they are today.

Three switching methods in GameManager follow the same pattern. Each copies the active player's transform position into a local tempPOsition and its rotation into tempRotation. It then deactivates that player and activates the next one, which is Player[1] (the car), Player[2] (the horse) or Player[0] (the robot). Finally it writes the saved position and rotation onto the newly active player. The name tempPOsition is simply a typo, and its mixed casing stands out against tempRotation right beside it.

The fix is a pure rename to tempPosition, made consistently at every declaration and every use. Each variable is local to its own method, so nothing outside these methods can refer to it. I don't need to check for serialized fields, inspector bindings or callers in other files, because a local name never leaves its method body. In each method the name is declared once and read once when assigning transform.position. I'll rename both occurrences in each of the three methods together. If I miss one, the compiler catches it at once as an undeclared identifier, so a partial rename can't slip through silently.

I'm not going to restructure the repeated capture-and-restore code into a shared helper, even though the three nearly identical blocks invite it. That would change more than this request asks for. The surrounding activation order also differs slightly between the methods, including the isHorse flag and the MovetoWayPoint.playerindex assignment, so it deserves its own careful change. Behaviour is unchanged here, so no new test is really required. If switching is covered anywhere, the useful thing to pin down is that after each transition the newly active player keeps the previous player's position and rotation.